HTLeaderBoard is cluttered where it reads leaderboard entries. Each loop that walks the user dictionaries copies "name" and "score" into throwaway object locals, and sometimes casts the score into another local, before using them once. It is a small readability cleanup: the leaderboard should behave exactly as it does now, with less noise in these loops.

Three loops in HTLeaderBoard iterate over the user dictionaries. Two of them pull user["name"] and user["score"] into System.Object locals called id and scr, then cast them to string and long when calling Set on the next leaderItems entry. The third reads scr, casts it into myscr, and compares myscr >= currentScore. Each of these locals is used exactly once, so they only add lines. I will inline the indexer and cast straight into the Set call and into the comparison. The lookups and casts use the same keys and types, so missing keys or unexpected boxed types still throw, though in the Set calls the name is now cast before the score is looked up.

I could have gone the other way and added a small helper that pulls out a typed name and score. With only two fields and three call sites, that adds indirection for little gain, so plain inlining is enough. The Debug.Log calls, the j increment and the SetActive calls stay as they are. No other file needs to change. A quick check should confirm that ranks, names and scores still show up as before, including the >= currentScore filter.